The local variable holding the result of decrementing the connection counter in the HTTP connection handling code is misleadingly named, as though it were the configured maximum. Readers misunderstand the concurrency cap logic. Rename it so it reflects the number of connection slots still free.

Right now the value returned by Interlocked.Decrement on m_connectionCounter goes into a local called maxSimultaneousConnections. The value is actually the count left after this connection takes a slot. Later the code checks whether it equals zero, which means the last slot is in use, and in that case the listener thread waits for this connection's reader before accepting again. Reading "max == 0" suggests an unlimited or disabled configuration rather than "no slots left", and the nearby comments about capping concurrency make that confusion worse. So I am renaming the local to remainingConnections. The comparison against zero and the Interlocked usage stay exactly as they are.

The variable is local to this method, so the only places to touch are its declaration and the zero check. I am changing no behavior, so no new test is needed. Existing tests of the concurrency limit, if there are any, should still pass unchanged.